The editor wrapper control has two faulty properties. Its read-only getter reports the opposite of the document's real state. Setting the selection length takes its starting point straight from the first selection entry, which fails or misbehaves when nothing is selected. Both should behave correctly so callers get reliable state.

In the TextReadOnly property, the getter returns the negation of _TextEditorControl.Document.ReadOnly, while the setter assigns the value as is. That means reading the property right after setting it gives the opposite value. The fix is to return Document.ReadOnly directly so the getter and setter agree. Any caller that was compensating for the inversion would now break, so I still need to search for uses of TextReadOnly.

In the selection-length setter, the start offset comes from SelectionManager.SelectionCollection[0].Offset. That indexing probably throws when the collection is empty, which is the normal case when there is only a caret. The wrapper already has a SelectionStart property, so I reuse it. This keeps the start-offset logic in one place instead of indexing the collection again. I need to confirm that SelectionStart falls back to the caret offset when nothing is selected. A test should cover setting a length with no prior selection and check that reading TextReadOnly returns the value just set.